The public field on GraphSettings that holds the resource keys for the graph labels is misspelled "LabelRessources". Because it is public, the typo leaks into every caller and into the class's doc comment. Since it is a rename-only fix, the field should be correctly spelled wherever it is declared, read and described. Label lookup and graph behaviour must not change.

GraphSettings has two parallel arrays: Labels, which holds the display text, and the misspelled LabelRessources, which holds keys such as "IOIHADailyUse" and "IOIHABenefit". In the constructor, after InitializeComponent, a loop runs up to LabelRessources.Length. For each index it fills Labels on both _graphSettings and _printGraphSettings through GetResource. The name also appears in the summary comment on GraphSettings and in the comment above the loop.

The fix is a straight rename to LabelResources across the field declaration, both array reads in the loop, the loop bound and both comments. I am not keeping the old name as an alias or a property that forwards to the new one. That would leave two names for one array and keep the typo alive. The contents, order and length of the array stay exactly as they are, so the column and score indices that depend on that order are untouched. The field is public, so I still need to check the rest of the project for other references, and possibly serialized settings or reflection, that use the old spelling. Existing tests should simply keep passing. Any test that checks Labels are filled from resources should use the new name.